The remoting server forwarding methods for connection, call and fax state each build a dedicated delegate object around the client method and then wrap it in a second anonymous delegate before queuing it. This is needless indirection. It also forces the file to import event namespaces that exist only to supply those delegate types. Forwarding should be simpler and easier to read, with unchanged ordering and behavior.

Today ReceiveConnectionState, ReceiveCallState and ReceiveFaxState each create a ReceiveConnectionStateDlg, ReceiveCallStateDlg or ReceiveFaxStateDlg bound to the matching method on uciRemotingClient. Each then passes InvokeInOrder an anonymous delegate that calls that typed delegate with the argument. The typed delegate adds nothing. The anonymous delegate could call uciRemotingClient directly with the captured argument, and InvokeInOrder still receives one delegate per event in the same order.

One difference to keep in mind: the old code binds the target when the method runs, and the direct call reads uciRemotingClient when the queued delegate runs. If that field never changes after construction, this makes no difference, but I should check that.

With the typed delegates gone, the usings for the v21 client events and v210 events namespaces probably serve nothing else. I'll drop them and confirm that the build still resolves everything.

The sibling server objects get the same tidy-up: their constructors drop a temporary variable that only held Instance. A test should check that each state call reaches the client with the same argument, and in order, when several calls are queued one after another.